When the home data loads, the double-income end time the server sends for the street is dropped. The game therefore does not know that a double-income period is running after a restart. The loaded state should carry that end time so the period resumes correctly.

LoadHome reads index/index and stores it in DataMng.HomeIndex. It then copies some fields into live state, such as coin_task_num into mUserData.NumGetCoin, and hands the booths to the shops. It never touches info.data.street.double_end_time, so DataMng.TimeDouble keeps whatever it had before the load. Anything that checks TimeDouble to decide whether income is doubled will see no active period, even when the server says one is still running. The fix is to assign TimeDouble from the street data right after HomeIndex is set, next to the other copies from the server.

The booths and coins are merged so the copy kept on the device wins. The double end time is different: it is server-authoritative, so I take it directly. I also update the summary comment so it lists this field. Things I still need to check are whether TimeDouble uses the same unit and epoch as double_end_time, and how a zero or past value is treated. A test should load a response with a future double_end_time and confirm TimeDouble equals it and doubling is active. It should also load a past or zero value and confirm doubling is inactive.